The window's code-behind is spread over several partial files that do not agree. This file wraps class d in its own DORVEVIA.Kihon namespace, and the other pieces declare the same fields and controls again, sometimes with different types. The pieces need to merge into a single window class, with each field and control declared only once, so the project builds cleanly.

This file declares Partial Public Class d inside Namespace Global.DORVEVIA.Kihon. Any partial d outside that namespace is therefore a separate type, not the same class. The sibling files are being renamed from 設計書 and MainWindow to d so all the pieces can join. Once they merge, the namespace wrapper here has to go, or this file keeps compiling as a different class. Merging also exposes duplicate members. ComboBox_TankaTekiyoubi, Select_View_ComboBox_経費区分, _Kihon_ViewModel_歩掛年月日 and _blnTestModeJidoKeijo are each declared in more than one file. Select_View_ComboBox_経費区分 even disagrees on type: DORVEVIA.Select here, H2.Select elsewhere.

I will drop the namespace block and this file's member declarations rather than rename the duplicates. Renaming would split state that the handlers expect to share. Removing the namespace is better than pushing every other file into DORVEVIA.Kihon, since those files import H2.Select. For _blnLoaded, bln速度チェックログ書出し, _bln自動読込成功, Global_Variable, the TextBlock messages, Image_単価地区 and Item1/Item2, I still need to confirm each is declared exactly once somewhere, probably in the markup-generated part, or is unused. A test should confirm the project compiles without duplicate-member or type errors. It should also check that the window opens with its combo boxes and status items wired to their handlers.